The tool collection view built from a page's XML shows no tools. It should list every tool in the page's ToolCollection, one item per tool labelled with its QuindosName. That way users can see and rename tools, and a rename carries back into the collection the kernel reads.

Today InitInst in GQToolCollectionView only sets the item type to GXmlElement and creates an empty _ToolCollectionDoc. It never reads the ToolCollection element from the top XML, so the list stays empty and later edits have nothing to act on. I want the document to hold the collection the way the DB keeps it. That means giving it a root, importing the ToolCollection element into it, and building items from that imported copy, not from the caller's element. Then renames write into our own document.

Each child element becomes a ListViewItem labelled with its QuindosName attribute and tagged with a GXmlElement wrapping the imported node. Non-element children such as whitespace or comments are skipped. If the page has no ToolCollection, the view stays empty with just the initialized root. A test should build the view from page XML, check the item labels, rename an item through OnAfterLabelEdit, and check that the new name appears in the collection text. How that text gets back to the kernel still needs a look.